Dividing a PreciseScreenPixel by an int gives a result 100 times too large: 3.00 px divided by 2 comes out as 150.00 px instead of 1.50 px. Division should keep the value's hundredths scale so layout math built on it gives correct sizes.

The division operator divides the raw hundredths field, _PreciseScreenPixels, by aDivisor and then passes the quotient to the int constructor. That constructor reads its argument as whole pixels and scales it to hundredths, so the already-scaled quotient is scaled a second time. The comment states this outright: 300 / 2 = 150 becomes 150.00 pixels, stored as 15000. The fix is to skip the constructor. I build the result with the parameterless constructor and assign the quotient straight into _PreciseScreenPixels, which is possible because the operator is declared inside the type. Dividing the value first and re-wrapping would lose the hundredths.

A zero divisor still throws DivideByZeroException. Integer division still truncates toward zero, so 1.01 px / 2 stores 50, and negative values truncate toward zero too. The comment needs to describe the new storage. A test should pin 3.00 / 2 to a raw value of 150 and check that a negative operand truncates.